The tests under Tests.LegacyOther each rely on their own scene helper, LegacyOtherScenes, to open the editor, make designs, add cubes and report errors. Tests in other suites probably do the same work through a separate helper. Two copies of this setup can drift apart. These tests should use the one shared editor scene helper, so that editor setup and error reporting stay consistent everywhere.

Every test in this group starts from LegacyOtherScenes. OpenEditor loads the editor, and the tests pass Report() as the failure message on their assertions. Elsewhere in the group they also call NewDesign, AddCube and Cube. The shared EditorScenes class in the Tests.LegacyEditor namespace probably provides the same operations, with OpenEditor named Open. I still need to check that its signatures match, including AddCube with and without a Vector3 and Cube taking a mesh uid. Rather than keep both helpers in sync, I'm pointing each test at EditorScenes and adding a using directive for Tests.LegacyEditor. The path-layout tests, notes, report, AR, home world and STL export files all switch over together.

The test bodies should not change. The data each test sets up and the values it asserts stay the same, and only the helper calls and the Report() source change. Whether LegacyOtherScenes can be deleted afterwards depends on the other files that change as well, which I still need to check. The tests themselves pin the behaviour down: they must still pass with the shared helper.